The list components carry redundant casts that clutter the code. Row-count calculations cast both operands to float, and the unit-id callback casts an id to ulong before passing it. The casts should go, and behaviour must not change: row counts must still round up.

Today the row count is computed as Mathf.CeilToInt((float)ListItemCount() / (float)ListItemCellCount()). Casting only the divisor is enough to make the division floating-point, because the int dividend is promoted implicitly, so the ceiling still works. For example, 13 items at 6 per row still gives 3 rows. I keep the cast on the divisor rather than dropping both casts. Pure integer division would truncate, leaving the last partial row uncounted. The same pattern repeats across many list components, such as the guild icon, present popup and rental lists, so I apply it everywhere for consistency. In GuildIconListComponent the explicit Comparison<uint> cast on the sort lambda is redundant too.

In this component, _init((ulong)m_List[0].unitId) casts an id that is probably already ulong, judging by the other callers. I still need to confirm the declared type of unitId, since a narrower or signed type would change overload resolution or conversion. A test should pin row counts for exact multiples, partial rows and an empty list.